The Navigator file describing sample-run sort and group fields still refers to the old Mivotor.Torrerix namespaces. Neighbouring files in the same frame project already use Mivotor.Chromeleon, so this file should move too, keeping the namespaces consistent and the project building against the renamed assemblies.

This file imports Mivotor.Torrerix.Common.DataTypes, Common.UserManagement.Logon, Data, and the frame's Properties namespace. It also declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. Other files in the frame, such as the main window code, already use Mivotor.Chromeleon throughout. Code that places types in the Chromeleon Navigator namespace probably won't find this class while it stays under Torrerix. I'll swap the root segment in each using and in the namespace declaration and leave the rest of every path as it is. The System usings don't change, and the class body doesn't need touching.

Sibling files in the Navigator and Transactions folders have the same mismatch. They need the same rename, including fully qualified Torrerix.UserInterface...Properties.Resources references inside method bodies. This is also a good moment to drop usings that are no longer needed. No behaviour changes. The real test is that the project compiles and no Torrerix reference remains anywhere in it.